When installing an a2z package in InstallA2zPopup, a transfer that carries a remote directory gets the wrong directory: it ends up with the file's remote path instead. A transfer may also inherit local-only handling from the one before it. Each transfer should use its own directory and settings, so files land where the package intends.

StartNextTransfer reads each command from m_reader: a type byte, a read-only byte, then the remote length and path, and for some commands a length-prefixed remote directory. The directory bytes are read into remote_dir_bytes, but the string is decoded from remote_path. So remote_dir is probably just a copy of the remote path, and the directory bytes are consumed and thrown away. The stream stays aligned, because the bytes are still read, but any use of remote_dir targets the wrong location. The fix is to decode remote_dir_bytes.

Separately, m_is_local_only_transfer is a field. Nothing in this method clears it, so once one transfer sets it, the following transfers probably keep the flag. I reset it to false right after reading the command type, before anything can set it again. That way it behaves like per-transfer state instead of leaking between transfers. I still need to check where the flag is set later in this path, so the reset cannot override a legitimate setting.

A test should install a package with two transfers, a local-only one followed by a normal one, where the second has a directory that differs from its path. It should check that the second transfer uses the decoded directory and is not treated as local-only.